When a command times out and is queued again, the resent copy loses its completion, timeout and send handlers, so callers never hear how the retry ends. Separately, clearing the sending state can fail if the send queue is already empty. Retries should keep their callbacks and clearing should not throw.

On timeout, the code builds a fresh DataPackage from mSendCMD's command type, command, data length and data list, and copies CmdIndex. That copy is then placed at the head of mSendList for resending. The handlers CommandComplete, Timeout and Send stay on the old object. So when the retry finishes or times out again, nothing fires, and whoever queued the command is left waiting. I'd rather copy the three handlers onto the new package than requeue mSendCMD itself. The existing design clearly wants a new package with a first argument of 0, and reusing the old instance could carry over state I haven't checked.

In the other path, mSendList.RemoveAt(0) runs under the lock with no check, so an empty list throws. I'll guard it with a Count > 0 check. A test should force a timeout and then confirm the retried command still raises the original CommandComplete or Timeout handler. Another should clear the state on an empty queue and confirm nothing throws.